The routing matrix needs a mapping set built for a given list of devices. Each device should carry the mappings the service reports for it. A device with no reported mappings should still get an entry with an empty set. That way, completeness checks on the selection work rather than failing on missing devices.

Today the mapping set can only start empty. Its dictionary from EntityId to a HashSet of ChannelMapping is filled only through whatever other members already exist. IsComplete expects every selected device to have an entry. The comment near the Min call says that with none selected, Min throws, so absent entries are a real hazard. The view model already creates an empty set on construction. Once it reads mappings for a device, it probably needs a way to build the set in one step from a service dictionary plus the devices of interest.

I am adding a second constructor and keeping an explicit parameterless one so existing callers still compile. The new one iterates the devices rather than the dictionary. That way, entries for devices outside the list are ignored and every listed device gets a key, falling back to an empty set. I reuse the caller's HashSet instances instead of copying them. Shared mutation is probably acceptable here, but I should check it. A test should cover a device missing from the dictionary, one present, and an extra dictionary key that is dropped.